When the cm_transaction log table is empty, the periodic purge of old bills, payments, dishes, deliveries, logs, shift records, spare cash and local trade orders fails as a whole, and nothing is deleted. The purge should also work on a fresh or emptied log table.

Before the deletes, the purge reads the highest id in cm_transaction so that it can later remove only the log rows those deletes produce. On an empty table, max(id) yields no value, and GetSingle probably returns null in that case. Concatenating null with "" gives an empty string, so the final statement reads "id> and ntable in (...)". That is a syntax error. ExecuteSqlTran rolls back and throws on any error, so every purge statement is lost, not just the cleanup.

Skipping the cleanup statement when maxid is empty would let the purge succeed, but it would leave behind the delete-log rows the purge itself just created. Defaulting to 0 is the better choice: when the table was empty, every row written afterwards has an id above 0, so the cleanup still catches exactly the purge's own entries. I still need to confirm that GetSingle maps DBNull to null. If it passed DBNull.Value through, the null-coalescing fallback would not apply. A test should start with an empty cm_transaction and old rows in the purged tables, run the purge, and check two things: the old rows are gone, and no 'delete' log entries for those tables remain.